This generated ODX class no longer builds against the current runtime library. Its attribute metadata still refers to the old snake-style conversion type names (type_string, type_unsignedInt, type_boolean), and the runtime's Conversions.ConversionType now spells them String, UnsignedInt and Boolean. The class needs to compile again with exactly the same serialization behaviour as before. That means the same XML names, the same optional flags, whitespace rules and defaults, and the same value types for ID, OID, SEMANTIC, SECURITY-ACCESS-LEVEL, the IS-MANDATORY, IS-EXECUTABLE and IS-FINAL flags, and SHORT-NAME. Files that load or write these objects must not change.

The properties in this class are described to the runtime through attributes. There is AttributeInfoPrimitive for ID, OID, SEMANTIC, SECURITY-ACCESS-LEVEL, IS-MANDATORY, IS-EXECUTABLE and IS-FINAL, and ElementInfoSeqPrimMnd for SHORT-NAME. Each one passes a Conversions.ConversionType value that tells the runtime how to turn text into the property's type. Right now those values are type_string for the string properties, type_unsignedInt for the nullable uint SECURITY_ACCESS_LEVEL, and type_boolean for the three nullable bool flags. Everything else in those attribute calls is already in a form that compiles, including the WhitespaceRule.Collapse and WhitespaceRule.Preserve arguments.

The build breaks because the enum members have new names. Sibling generated classes are moving the same way. There, ConversionType.type_string becomes ConversionType.String, and the constructor defaults move from WhitespaceRule.kCollapse to WhitespaceRule.Collapse. So the runtime has probably moved to PascalCase member names throughout, and this file is one of the places still using the old spelling.

The fix is to point each attribute at the new member with the matching meaning: type_string becomes String, type_unsignedInt becomes UnsignedInt, and type_boolean becomes Boolean. I could instead add aliases in the runtime, or cast integer values to ConversionType, so that generated files need no edits. I don't want either. Aliases would keep two spellings alive. Casting numbers would tie the metadata to enum ordering that nobody sees when reading the file. Renaming at the call site keeps the attributes readable and matches what the neighbouring classes are doing.

Because this is metadata, I want to leave every other argument untouched. ID must keep its overload without the optional flag. OID, SEMANTIC and the other attributes keep passing true for optional. ID and SECURITY-ACCESS-LEVEL stay on Collapse, while OID, SEMANTIC and SHORT-NAME stay on Preserve, which is the distinction the doc comment on SHORT-NAME describes. The default literals "false" for IS-MANDATORY and IS-FINAL and "true" for IS-EXECUTABLE must stay as they are. In the DIAG_SERVICE constructor, the initial flag values are parsed from those same literals, and the two have to agree. If the runtime maps UnsignedInt to a different parser than the old member did, SECURITY_ACCESS_LEVEL would silently change range. So I should still check that UnsignedInt really is the unsigned 32-bit conversion.

The rest of the project needs the same treatment. I'll search for any remaining type_ or k-prefixed enum members in other generated classes and in constructors that call booleanFromString. That includes the ADDRESSING default mentioned in a DIAG_SERVICE comment, whose own enum argument I haven't checked yet. Anything left over will fail to compile the same way. One sibling file also changes its XmlObjectInfo group and element types, which is more than a spelling fix. I should review it separately and not copy it here blindly.

For tests, the first check is simply that the project builds. After that, a round-trip test on an object of this class should cover several things. ID should collapse inner whitespace while SHORT-NAME and OID preserve it. A new object should report IS_EXECUTABLE true and IS_MANDATORY and IS_FINAL false. SECURITY-ACCESS-LEVEL should read and write 0 and 4294967295 and reject a negative value. A null SECURITY_ACCESS_LEVEL should leave the attribute out of the written XML. Finally, the XML written before and after the change should be byte-identical for an existing sample file.